When a monthly total-hours record is saved, modified or deleted, the audit entry looks up the employee's identity document by employee code. Today that lookup first passes the code through a numeric conversion, unlike the code used in the SQL and in the audit message text. If that conversion rounds, reformats or rejects the value, the audit can name the wrong employee, show no document, or fail inside the transaction. The audit lookup should use the employee code exactly as the rest of each operation does, in all four audit writes.

In the insert path, in Modificar, and in both branches of Eliminar, the audit call builds its description with funcion.Descripcion_Tabla, asking for DOCUMENTOIDENTIDAD from EMPLEADO where CODEMPLEADO matches the employee. The key for that lookup is Conversion.Int(codigo).ToString(). The rest of each method treats codigo differently. The "empleado codigo" part of the audit message concatenates codigo directly. The per-employee DELETE also puts codigo directly into its WHERE clause. So the same employee can be named by two different strings in one operation.

The cause is the Conversion.Int wrapper. It is a Visual Basic-style truncation, and what it returns depends on codigo's declared type, which I still need to confirm in the signatures. If codigo is already an integer type, the wrapper probably does nothing useful and only adds noise. If codigo is a string or a floating value, the wrapper converts it, and ToString on the result may not match the stored CODEMPLEADO text. That could happen through truncation, culture formatting, or a floating-point representation. It could also throw on input it cannot parse. Any exception here happens inside the transaction, before myTrans.Commit, so a bad audit key would roll back a save that was otherwise valid.

I want to pass codigo.ToString() directly in all four calls. That makes the audit lookup use the same representation as the message text and the DELETE. I considered the opposite fix: run codigo through Conversion.Int everywhere so every use agrees. That would spread a conversion whose purpose is unclear and which can change the value. I also considered adding validation in front of the lookup. That belongs wherever codigo is first accepted, not in an audit string. The employee code is an identifier, not a quantity, so passing it through unchanged is the least surprising choice.

Some edge cases still need checking. If any caller passes a codigo with a fractional part or surrounding whitespace, and Conversion.Int was quietly normalising it, the lookup would now miss and the description would lose the document number. But the DELETE with that same codigo would already behave the same way, so the two would at least agree. I should check how Descripcion_Tabla handles a key it cannot find, probably by returning empty text, because that decides whether a mismatch only degrades the audit text or raises an error that rolls back the transaction. The ordering comments stay as they are. In Eliminar, the audit is written before the DELETE text is placed on cmd, and everything shares cmd and the transaction. Nothing about that changes.

Beyond these four calls, I need to look at whether Conversion is used anywhere else in this file. If it is not, the Visual Basic namespace import may now be unused and could be dropped. I also want to see whether other sentence classes build the same Descripcion_Tabla key with Conversion.Int. If they do, they have the same inconsistency, though fixing them is a separate decision. The audit flags (1,0,0 for insert, 0,1,0 for modify, 0,0,1 for delete) and the table names passed to InsertarTabla must stay exactly as they are.

A test should save, modify, and delete a monthly record for a known employee through both Eliminar branches. For each, it should assert that the audit row's description contains that employee's DOCUMENTOIDENTIDAD and that the operation flags match the method. It should also confirm that the main row and the audit row are committed or rolled back together. If codigo's type allows it, a case where the old conversion would change the code's text would show that the lookup now matches the value used in the SQL.